The tablespace selection page of the Oracle export-utility wizard still talks to its wizard through a type and members with unclear names. It reads the object list through one unnamed method and sets the tablespace text through another. The other export pages (mode, parameters, owners, tables, log) now work against the utility export wizard class by its readable names. This page should do the same. Selected read-only tablespaces and the joined tablespace string must still reach the wizard, so the export command is built from the user's actual selection.

Today the page casts `base.Wizard` to `q3on.j3Nm` with `as` in two places: when it initialises the hierarchy from `ConnectionSupport`, and in `SaveState`. In `SaveState` it calls `Y3NJ()` to get a list, clears it, and then adds each selected node's `NodeObject` as an `OracleTablespace` when `chkReadOnly` is checked. It trims the trailing two characters of `str` and passes the result to `M3N2(str)`. It also sets `hasSelection` from the string length. When the page is released, it unsubscribes the three hierarchy handlers and calls `ObjectExtensions.TryDispose(this.hierarchy)`. The sibling pages are moving to `Devart.SytaTor.SchemaTools.Oracle.UtilityExportWizard`, with properties such as `Mode`, `WhereOptions`, `ExportParameters`, `Users` and `Tables`. So this page should bind to the same type through its `ObjectList` and `TablespacesText` members. Otherwise it is the odd one out, and probably fails to compile once the old type goes.

I keep the `as` cast and the null checks. A wizard of another type then still makes both methods skip their work instead of throwing. The property assignment `wizard.TablespacesText = str` replaces the setter-style call, and `wizard.ObjectList` replaces the list accessor. The clear-then-add order stays, so a second pass through `SaveState` does not pile up duplicates. Disposal becomes the extension form `this.hierarchy.TryDispose()`, and for that I import `Devart.Shell.Common.Hierarchy`, as the tables page does. I still need to confirm that the extension resolves through that namespace and not another.

Things to check elsewhere: `UtilityExportWizard` must expose `ConnectionSupport`, `ObjectList` with an `Add` that accepts `OracleTablespace`, and a settable `TablespacesText`. I leave the trimming logic alone. It only runs behind its existing guard, and `hasSelection` still follows the final string length.

A test should drive `SaveState` with a couple of selected tablespaces and the read-only box checked. It should assert that `ObjectList` holds exactly those tablespaces after a repeat save, and that `TablespacesText` matches the trimmed string. With nothing selected, `hasSelection` should be false. A further test should confirm that releasing the hierarchy detaches the handlers and nulls the field.